The product card in the WPF client has fallen out of step with the shared application and domain definitions it is built on. Its stock permission check, price-entry mode and save command arguments still use names that no longer match. The client needs to build again and behave as before: a user with the right to modify stock can edit and save a product card, and choosing "Prix TTC" as the entry base still derives the HT price and the margin from the TTC price. On creation the manually entered code is still sent, and on update it is not.

Today the product card view model gates editing through `CanModify` and the `SaveCommand` predicate. Both ask `Can(SecurityModule.Stock, AccessRight.Create)`: `CanModify` through `_access`, the predicate through the constructor's `access` parameter. The pricing logic keys on `PriceType.Price` for the TTC entry mode. That value appears in `IsPriceComputed`, `PricingHint`, the `Price` setter's recompute guard, `KnownValue`, the branch in the recompute that skips overwriting `_price`, and the `PriceTypes` option list labelled "Prix TTC". The save path builds the product command with named arguments `AssignedWarehouses: null` and `ProductCode: ...`.

The shared vocabulary has been realigned. The same pattern appears in the third-party card (`Tiers`/`Update` become `Thirds`/`Modify`, and the address and category enum members are renamed) and in the stock movement screen (`StockMovements` folds into `Stock` with `Modify`, and the movement types become `In`, `Out`, `Transfer` and `Adjustment`). For this card I move to `AccessRight.Modify` and `PriceType.Ttc`, and I rename the named arguments to `Quantities` and `Code`. Those are probably the parameter names on the command record now. I still need to check the record itself, because `Quantities: null` is a non-trailing named argument. It must sit at the same position as the old parameter, or the positional arguments after it (the default warehouse id, `PackagingQuantity`, the accounts) would stop compiling or bind wrongly.

I rename in place rather than adding aliases or keeping the old enum members beside the new ones. The other screens are being moved to the same names at the same time. Keeping two spellings for one meaning would let `Price` and `Ttc` drift apart in switches like `PricingHint` and `KnownValue`, where an unmatched value silently falls into the `_` arm and is treated as HT entry. That fallback is the real hazard. If I miss one of the TTC spots, the compiler may not complain at all, and the card quietly recomputes from the wrong base. So I change every occurrence together: the computed-flag property, the hint, the setter guard, `KnownValue`, the overwrite guard in the recompute, and the option list.

For permissions, I use `Modify` for both `CanModify` and the save predicate so the read-only state of the form and the enabled state of the save button cannot disagree. A user who has only a create-type right, if such a right still exists, would lose the ability to save. I should check how the server authorises product creation and update, so the client does not enable a button the server then rejects, or the reverse.

Other points need a look. If `PriceType` values are persisted or exchanged numerically, the underlying values should not have shifted with the rename, or existing products would reopen in the wrong entry mode. Any XAML bindings or converters that reference `PriceType.Price` or the old argument names also need updating, since those would only fail at runtime. The `Code` argument stays conditional on `_productId is null`, so the code is sent on creation only and never overwritten on update.

A test should pin down the following. `CanModify` and `SaveCommand.CanExecute` are true exactly when Stock/Modify is granted. With `PriceType.Ttc`, `IsPriceComputed` is false, `PricingHint` is the TTC sentence, setting `Price` triggers a recompute that fills `WithoutTaxPrice` and `Margin` without touching `Price`, and the option list maps "Prix TTC" to `Ttc`. Save should send `Code` only for a new product and null for an existing one.